When "only programmed items" is ticked and an object type is added to the list, the form opens a fresh query against pnl_obj for every single instance it checks, and none of those readers is ever closed. On large object types this is slow and leaves connections busy. An object type that has no name field in the image should simply show all of its instances instead of being tested against a name it does not have. The same colour conversion and structd lookup are also copied in several places and should be written once.

Today the checked-menu handler builds a group for an object code. It first asks pnl_obj for maxi through a string-concatenated GetFieldValue query. Then, for each index from 1 to maxi, when mnuViewOnlyProgrammedItems is checked, it calls Prg_GetValue with ObjName(code). ObjName creates a new OleDbCommand, executes a reader, calls Read once and returns it. Nobody closes that reader or disposes the command, so an object type with many instances leaves as many readers open on cnMain. The synthetic columns in that query (0 AS mb, 1 AS type, and so on) exist only to make the pnl_obj row look like a structd text row for Prg_GetValue.

The fix I want is to read the pnl_obj row once, before the loop. I will use a parameterised query for pnl and obj and take maxi, tbl, nb, sb and offset from it into locals, then close the reader. Inside the loop the test becomes Prg_GetObjTxt(ix, tbl, nb, sb, ofs, myComm.Prg) = "". That helper already takes these pieces directly, so there is no need to disguise the row as a structd record. I prefer this to keeping ObjName and just closing its reader after each call. That would still run one query per instance for data that never changes inside the loop, and it would keep the odd fake-columns query. ObjName then has no callers and goes away. The cmd and rd variables declared at the top are reused for the later obj_cmd query, so those lines become assignments instead of new declarations.

Edge cases: if the object type has no name field, sb is 0. Testing a name there makes no sense, so the filter only applies when sb > 0 and otherwise every instance is listed. If no pnl_obj row exists, the locals stay at 0, maxi is 0 and the loop does not run, as before when maxi came back empty. The group's Tag still carries maxi followed by "|".

While I am here, two patterns are duplicated. The first turns an 0xRRGGBB integer into an opaque Color. It appears for the eol_cat back colour in the log and in the status rows' back and fore colours, and also in the memory form. I will call the shared RgbColor in mProcedure from every one of these. The second is the structd lookup by the cell Tag's id. SendCommandSingleParameter, SaveCell and lsw_ItemChecked each build the same command, so a small CellRow function returns the unread reader and the callers keep their own Read and Close. It wraps the command in Using and returns the reader from inside it. I still need to confirm that disposing an OleDbCommand leaves its open reader usable, because the callers read from it afterwards. The old code disposed the command only after closing the reader.

Nothing else in these handlers should change behaviour. SendCommandSingleParameter still writes the image file first and still bails out when not running or when there is no tagged cell. SaveCell still refreshes trw2's selected node. lsw_ItemChecked still marks SomethingToSave before filling the cell.

For testing, I would load a panel image where some instances of an object have names and others are blank. With the option on, only the named ones should be listed; with it off, all maxi entries should appear. An object type with sb = 0 should list every instance even with the option on. Toggling the option repeatedly on a large type should no longer leave readers open on cnMain. Colours should be checked against a known value: a stored 0xFF0000 must give red for log lines, status rows and the memory list. Finally, editing a cell, sending a single-parameter command and checking a list item should still find the right structd row.